Some map tiles are drawn with the wrong graphic. Tile ids from the map file count from 1 on a tileset sheet 176 tiles wide, but any tile whose id falls on the last column of a sheet row, such as id 176, is cut from a bad spot on the sheet. Id 176 should show the last tile of the first row. This affects the base layer, the walkable decorations, the obstacles and the tiles drawn above the player. Every id should map to its correct cell in all four layers, and ids that already render correctly must keep rendering the same.

Right now each of the four loops in map loading (`mapLayer1`, `walkableMisc`, `mapObstacles`, `drawAfterPlayerTiles`) turns a tile id into a sheet cell with the same formula. The row is the id divided by `SHEET_TILING_X`, and the column is the id modulo `SHEET_TILING_X`, minus one. That works for most ids. Id 1 gives row 0, column 0, and id 180 gives row 1, column 3. It breaks when the id is an exact multiple of the sheet width. For id 176 the division already rolls over to row 1, and the remainder is 0, so the column becomes -1. `GenerateTileTextureRect` then gets a negative column and a row that is one too high, instead of row 0, column 175. The cause is that the ids count from 1 while the arithmetic treats them as counting from 0. The trailing minus one only fixes the column and never the row.

The clean fix is to shift the id down to zero-based first. Both the row (id minus one, divided by the width) and the column (id minus one, modulo the width) then come from that one shifted value. I could instead keep the current formula and special-case a remainder of zero, but that is more branching for the same result and easy to get wrong in one of the four copies. The shifted form gives identical output for every id that worked before: 1 still maps to (0,0) and 180 still maps to (1,3). Only the multiples of 176 change.

The formula appears four times, so all four must change together, or the layers will disagree on the same id. The comment by the first loop describes the old remainder-minus-one idea and should now explain that ids count from 1, with 176 as the last cell of row 0. Three of the loops skip ids of 0. `mapLayer1` has no such guard. The shifted formula gives the same row and column for 0 as the old one, so that path does not change here, though whether layer 1 can ever hold a 0 probably deserves a separate look.

The existing test that loads a small 2×2 map should cover the boundary directly. I will put id 176 into the base layer and assert that its texture rect is (2800, 0, 16, 16), which is column 175 at 16 pixels, row 0. The existing assertions for id 180 at (48, 16) and for the other layers should stay unchanged, to show the fix does not move any tile that was already correct.